The assistant can already hand users the generated presentation as a PPTX, but it has no way to fetch the accompanying speech text for the same session. Users who prepare a talk need to download the speech alongside the slides, the same way they download the slide deck.

This client already has DownloadPresentationPptxAsync. It issues a GET, checks the status with EnsureSuccessOrThrowApiErrorAsync, and copies the response body into a caller-supplied stream. The speech is another artifact of the same assistant session, so the natural approach is a sibling method that follows that exact pattern against api/assistant/sessions/{sessionId}/artifact/speech. I use HttpCompletionOption.ResponseHeadersRead so the body streams straight into the destination instead of being buffered. I considered widening the existing PPTX method with an artifact parameter, but that would change a signature callers already depend on and gain little. Error handling stays uniform because non-success responses still go through the shared API-error helper.

Beyond this client, the IAssistantWorkflowOrchestrator interface needs the new member, and the orchestrator has to forward the call to the client. The client's own interface probably needs the member as well, and that still needs a look. A test should confirm that a request goes to the speech path for the given session id and that the bytes reach the stream. It should also check that an error status raises the API error and writes nothing.